Slope and Intercept misbehave when every x value is the same but not zero. For example, Slope(2,1,2,3) returns infinity or NaN instead of the usual -1 fallback for a line that cannot be fitted. Both should return -1 in that case, as they do when every x is zero, so that callers get one predictable "no fit" value.

Both functions build raw sums, then test `(N != 0) && (SumXX != 0)` before centring. Inside the block they subtract `(SumX * SumX) / N` from SumXX and divide SumXY by it. The guard checks the uncentred sum of squares. That is zero only when every x is zero. When all x are equal and non-zero, say 2 and 2, the raw SumXX is 8 and passes, but the centred value is 8 - 16/2 = 0. The slope division then yields infinity or NaN and skips the -1 result. An existing comment in Slope already admits this.

I'll make the guard test the centred quantity, `SumXX - (SumX * SumX) / N`, in both Slope and Intercept. I put it in the condition because the block changes SumXX in place. The `N != 0` test short-circuits first, so the extra division by N can't divide by zero. The stale comment goes. Tests should pin Slope(2,1,2,3) and Intercept(2,1,2,3) to -1 and keep Slope(1,2,2,4,3,6) at 2.